In the GP38 preset save routine, the local that holds the car's key-value object is called `obj`, which says nothing about what it is. Give it a descriptive name so the save loop reads clearly for whoever maintains the preset code next. Saving behaviour must not change.

The save method in GP38PresetManager takes `car.KeyValueObject` into a local named `obj`. It then loops over the keys from GetDynamicPresetKeys and calls `obj.Get(key)` for each one, writing "null" for unset values and the serialized value otherwise. The generic name hides what is being read. That matters in a method that also reads `car.KeyValueObject["_colorScheme"]` directly for the scheme. I'll rename the local to `keyValueObject`, which matches the property it comes from, and update its one use in the loop.

I considered also switching the scheme lookup to use the local. I'm leaving that line alone so the change stays a pure rename with no chance of changing behaviour. The rename is local to this method, so nothing outside it needs updating. No new test is needed. Any existing round-trip test of saving and loading a preset should still pass unchanged, including keys that come back as Value.Null.